Only the CAT 246 and CAT D6 cockpits have their own board handling today. The motor grader, mining shovel, crane, LMV and RG31 all fall back to the generic cockpit controller, so their physical boards don't drive those machines correctly. Each should map through its own cockpit.

The binding code checks the machine name against "CAT_246" and "CAT_D6XE" and binds the matching BabelControllerForRewired. Anything else falls to MachinarySimBabelControllerForRewired. That is why the grader, shovel, crane and the two military vehicles get generic input mapping instead of their own cockpit's. I'll extend the same else-if chain rather than build a lookup table, since the chain is short and already readable. I'll compare against the Vehicles constants. The grader's cockpit is physically the CAT 140's, so it binds CAT140BabelControllerForRewired, and a comment should say so. LMV and RG31 share one cockpit, so both go to VALRETRABabelControllerForRewired. The generic controller stays the fallback.

I still need to check that each of these controller classes exists and binds cleanly with AsSingle. Tests should run a recorded board script per machine and check the log for machine-specific effects. Examples are the grader's articulation angle, the shovel's heavy-load state, the crane's throttle and the RG31's gear.